When a build exposes an artifact with a relative path and the project file declares no basedir, resolving the artifact's location fails instead of producing a usable path. Such artifacts should resolve against the build file's own directory, so they still show up as links.

OnArtifactExposed builds the full path by passing three parts to fileSystem.CombinePaths: the parent directory of project.FilePath, project.BaseDirectory, and the relative e.FilePath. A project without a basedir probably reports BaseDirectory as null. Path combining in .NET rejects a null segment, so the handler throws, and the ArtifactExposedEventArgs never reaches the delegate. I could branch and call CombinePaths with only two parts when there is no basedir. Passing an empty string instead is shorter and keeps one call, because combining with "" leaves the path unchanged. An absolute e.FilePath still wins either way. The comment should say the basedir is applied only if present. The dependence on project being non-null, which holds only while a build runs, stays as it is.

A test should expose a relative artifact from a project with no basedir and check that the resulting FileLink points under the build file's directory. A second case with a relative basedir should check that the basedir is still applied.